In the character controller, the flag that `SetMovingDependents` passes to its dependent scripts is named `moving`, but `true` actually means the player is not moving. The name contradicts both the doc comment and the callees' `SetNotMoving`, so callers and readers can easily invert the logic. Rename it so the name matches what it means.

`SetMovingDependents` takes a bool called `moving` and hands it to `SetNotMoving` on whichever of `BRB`, `Sprinter` and `BigFoot` are on the game object. The parameter doc already says that `true` means the player is not moving, so the value is a not-moving flag behind a name that says the opposite. That mismatch is the real hazard. Someone editing a call site will probably pass `true` while the player moves.

I'll rename the parameter to `notMoving` and update its `param` tag and the three forwarding calls. It's a pure rename, so no behaviour changes and call sites keep passing the same values. I considered flipping the meaning to match the old name instead. That would force negating the value at every caller and again before each `SetNotMoving`, which is more churn and easier to get wrong. There is no useful test here beyond checking that it still compiles.